Word and add-in event wiring goes through ComAwareEventInfo reflection objects, and the code comments claim a plain .NET event can't be used. Subscribe Word's DocumentBeforeSave and the toolbar Click/Change events the ordinary typed way, with accurate comments, so the hookups read and compile like normal events.

When an onsave handler is passed, this code currently builds a ComAwareEventInfo for Wrd.ApplicationEvents2_Event by the string name "DocumentBeforeSave" and calls AddEventHandler on _wordApp. The comment justifying that is misleading. The interop application object can be cast to its ApplicationEvents2_Event interface, and DocumentBeforeSave subscribed with += like any event. That gives compile-time checking of the event name and the delegate type. The string-based lookup would only fail at runtime. I'm keeping the null check on onsave and not touching the view setup or the Visible call that follow.

The add-in toolbar code does the same thing for CommandBarButton Click and ComboBox Change, so I'm converting those to casts onto _CommandBarButtonEvents_Event and _CommandBarComboBoxEvents_Event. BaseWordController gets a constructor that sets up the Click and Change delegates those subscriptions use. A test should check that saving the document still reaches onsave exactly once, and that button clicks still reach BtnClick.